Across the engine, many files carry using directives for namespaces they no longer touch. In this session filter, the only tie to `WELVORO.Engine.Models.Bonds` is two `nameof(OpeningRangeBreakoutParams...)` calls used as labels in the replay identity string. I want these stale dependencies gone so the filter stops depending on an unrelated strategy's parameter type. The identity strings it builds must stay exactly the same.

`EquityTickReplaySessionFilter` builds an identity string from `IdentityPrefix`. When a schedule hash is present, it appends a label and the hex of that hash. When a calendar dataset is present, it appends another label and a SHA-256 of the session dates and open/close ticks. The labels come from `nameof(OpeningRangeBreakoutParams.EntryHorizonBars)` and `nameof(OpeningRangeBreakoutParams.EntryCooldownBars)`. That couples the file to `OpeningRangeBreakoutParams` and its namespace for no reason except the text of two property names. The `Primitives` and `TimeSeries` imports look unused too.

`nameof` evaluates to the bare member name, so writing the literals "EntryHorizonBars" and "EntryCooldownBars" gives byte-identical identities. That matters because anything keyed on these identities, probably caches, must keep matching. The tradeoff is that renaming those properties later won't update the labels, but the labels should stay frozen anyway. I'll drop the three imports here and prune dead usings in the other engine files, then check that everything still compiles. A test should pin the exact identity string for a fixed schedule hash and calendar.